Call sites all over the game code reach shared managers and config through long generic forms such as SingleMono<Player>.Instance and SingletonConfigInResource<GameConfig>.Instance. They should read simply as Player.Instance, GameManager.Instance and so on. Behaviour must stay exactly the same.

In the bullet collision handler there are two such lookups. One picks the base damage from the player's FireDamage when damageFromPlayer is set. The other fetches the game manager for the money-shot coin reward, which pays out a hundredth of moneyTotalCurLevel, or at least 1. The problem here is only how the code reads. Classes like Creater already derive from SingleMono<Creater>, so Player.Instance and GameManager.Instance probably resolve to the same inherited static. If so, the short form is only a rename.

I am not adding wrapper properties or caching references. Writing the short form directly at each call site keeps the sweep mechanical across VirusCommon, Creater, GameReliveWindow and the other files. I still need to check that every type I touch, including GameConfig on the config singleton, really inherits its base and does not hide Instance. For tests, damage and coin amounts should come out identical to before.